Pressing the full-screen control shows the wrong icon: entering full screen displays the magnify image and leaving it displays the shrink image. Dragging the mouse vertically around the folk also misbehaves once the camera has moved away from its start angle. The tests should check the corrected behaviour of both, and how the folk moves when a bounce is started with a non-default argument.

In JobTests the full-screen test currently expects `PlatformSetFullScreen` "1" to give "MagnifyImg" and "0" to give "ShrinkImg". That encodes the inverted branch in Expander, so the test has to follow the fix. I am swapping the order: send "0", expect "MagnifyImg", then send "1", expect "ShrinkImg". That now agrees with what `PlatformUpdateScreenState` "full" already produces just above. Expander also starts setting `isShrink` in each branch. The sprite name is what the test can observe, so I assert only on that.

For the camera, CameraManager rotates the vertical drag around the world `Vector3.right`. After the scroll step leaves the camera near (3.25, 2, 0), that axis probably tips the orbit out of the plane through the folk. Rotating about `camera.transform.right` keeps it a true pitch. The test should zero the scroll and X axes, set "Mouse Y" to 0.2, hold button 0 for 0.25 seconds and release it. It then expects the camera near (2.47, 2.91, 0). The existing look-at check follows, so it also confirms the camera still faces the folk after the drag. For the bounce, I extend the existing test by sending "FolkBounce" with "1.5", waiting 1.75 seconds and expecting y near -0.23 within 0.03. This pins a point in the middle of the motion rather than only its end, which would probably catch timing changes such as the Lerp-to-MoveTowards switch in FolkManager. These checks depend on frame timing, so the tolerances need to stay loose enough for that.